Several local variables and parameters in the Joy-Con input manager have names that say nothing about what they hold. There is a single-letter threshold `f` in the shake checks, and the controller locals are called `c_joycon` and `_joycon`. The same vague naming runs through the rest of the project, with names like `a`, `v`, `val`, `num` and `debugGyro`. This makes the input and physics code hard to read and review. The names should describe what each value means, and no behaviour should change. Public method signatures keep their shape and parameter order, so existing callers keep working.

The input manager chooses a controller in two places with the same ternary on a side index, where 0 means left and anything else means right. In the stick-release logic the result is stored in `c_joycon`, and in the button check it is stored in `_joycon`. These are two naming styles for one idea. In the stick block the local is always the controller for `currentSide`, so `currentJoycon` describes it well. In the button helper it is just the selected controller, so plain `joycon` is enough. The two shake methods, `IsShakedDirection` and `IsShaked`, take a float `f` and compare it with `accel[side].magnitude`. That value is the magnitude the acceleration must exceed before the shake counts, so `threshold` is the honest name.

I am only renaming, not restructuring. The repeated ternary could become a small helper, but that would change the code's shape and make this cleanup harder to review. I will leave that for a separate change. Renaming the parameter of a public method does not affect positional callers in C#. If anything calls these methods with named arguments such as `f:`, it would break, so I will search the project for that before I finish. The doc comment on `IsShakedDirection` talks about "the threshold" without naming the parameter, so it still reads correctly. The logic must stay exactly as it is. That includes the 0.7 and 0.3 hysteresis described in the comment, the sign of each stick comparison, and the fact that `enblAccInput[side]` is cleared as soon as the threshold is passed, even when the direction test then fails.

The same cleanup applies to several other scripts. In the player controller, `val` becomes `stick`. In the hand controller's knockback routine, `a` and `target` become `acceleration` and `toHandPos`. In the explosion collider, `v` becomes `dir`. In the sound manager, `num` becomes `cue_id`, and the comment that mentions it has to change too or it will point to a name that no longer exists. In the Joy-Con rotation detector, `debugGyro` becomes `gyroSum`, because it is a running total that drives the circle-gesture state machine and not just debug output. Every reference must be renamed together, including the reset in `ResetParam`.

There is no new behaviour to test. The check is that the project compiles, and that a quick play session shows stick navigation, shake detection, button down, stay and up, and sound playback all behaving as before. If there are any input tests, they should still pass with no edits. The main risk is a missed reference, and the compiler will catch that. A second risk is a rename that quietly shadows a field, so I will check the new local names against the class members.